In the RAM database, if a record is inserted into a record set and then deleted before the set is committed, the commit still writes it to the table. A record that was added and removed within one uncommitted batch should simply never appear in the table.

In the keyed branch of DeleteRecord, the code casts pkValue to int, files the record under that key in m_deletedRecords, and drops it from m_records and m_keys. It never checks m_addedRecords. A freshly inserted record therefore stays queued as an insert and also gets queued as a delete, and the commit writes it anyway. The fix is to try removing the record from m_addedRecords first. If that succeeds, the record was never stored, so no delete needs recording and the other collections are left alone. Only a record that is not pending insertion follows the old path. Removing the pending insert is better than adding the delete and letting the commit reconcile the two, because nothing then depends on the order in which they are applied.

Nearby, there is a block that moves every entry from m_records into m_addedRecords and then clears m_records. It leaves m_keys filled with stale keys, so I also clear m_keys there so it matches m_records. The test creates the empty Members table, inserts "m5", and sets Id to 5, probably so the key cast has a value. It then deletes the record, commits, and asserts that reading the table again returns zero rows.